In the MsSql DAO classes, the instance field that holds each class's DAL.MSDataTier object has a different short, unclear name in each class (mbo, lsg, dacq, mag, max, mad, oaf, mdc and others). Nothing about the names says what the field is, and they differ from class to class. Please give this field one consistent, descriptive name across the DAO classes so the code is easier to read and search. Behaviour must not change.

In SalaryProcess_PayDetails_ManualEdit the field is `mbo`, a new DAL.MSDataTier created at construction. Its SelectData path ends in `mbo.ExecuteDataTable(qry, out e)`, and the existence check ends in `mbo.checkloginexist(qry, out error)`. Functions, TA_DownloadEmployeeDeviceData, RptReimbursement, ReimbursementMonthlyAccrual, DRAROVIO and the other DAOs use the same pattern under other names. A reader has to stop in every class to learn that `oaf` or `mad` is the data tier. I am only renaming the field and keeping its type, initializer and access level. A shared base-class member could remove the duplication, but that changes each class's structure and its per-instance ownership, and this task is only about readability.

Each rename has to reach every reference in its class, not just the declaration and the calls I can point to. So I'll search each file for the old identifier and let the compiler catch anything left over. The fields are private, either explicitly or by default, so no code outside the class can refer to them. A name like `max` could be confused with a Max method when someone reads the code, and renaming it removes that. Nothing changes at runtime. The real check is a clean build, plus any existing DAO tests or smoke runs of SelectData and the existence check, which should return the same results as before.